On the advanced RX/TX settings panel, a block can hold a code that a combo's list does not offer, so the combo shows no item. Examples are a telemechanics mode key of 0x08 on the HF block, an undefined line type on a digital channel, or a channel use of 9. When the panel writes its fields back in that state, the stored code must stay exactly as it was. It must not be replaced by a default or by the first list entry, because that would quietly corrupt settings the user never touched. This behaviour needs to be checked and locked in.

The panel's combo fields are built from fixed lists of known codes. A block read from a device, or from an older structures version, can carry a value outside those lists. In that case the combo has no selection. The risk is in the field's Write: with nothing selected, it could push index 0, a null cast to the enum, or zero into the block, and that overwrites a valid but unlisted code. I need to look at how the combo fields in ctlSettingsAdvRxTx resolve "no selection" on write. Whatever the answer, the contract I want is that an empty selection means "leave the stored value alone".

I'll cover two block kinds. The first is the HF block. After FillDevice, I set RX_TX_MODE_KEY to 0x08, write back "Управление режимом телемеханики", and read the byte again. The second is a digital block at its own address, 0x34. I build it as structures version 0.1 with an all-zero buffer sized to t_rx_dgtl_settings_struct_v001, so the line type is S_PDH_LINE_TYPE_NONE, and I set channel 1's CHN_TYPE to ch_service_usage_t 9. I register it in Device_t.Instance.BlockSettingsDict so the panel picks it up. Then I write "Тип линии канала №1" and "Тип канала №1" and read LINE_TYPE and CHN_TYPE back through GetSettingsField.

The test should assert that the value is unchanged, not just that the write didn't throw, because a silent zeroing is exactly the failure I'm guarding against. Using version 0.1 also exercises the older struct layout. I remove the 0x34 entry from the dictionary at the end so later tests see the usual device. If an assert fails first, that cleanup is skipped, and I accept that for now. If the writes turn out to clobber the values, the combo write path will need a fix alongside this test.